Several protocol message fields are typed as plain int even though the server sends nested messages. Examples are a player profile, a level-team record and PK info. Because of this, clients cannot read those payloads. Deserialization either fails or loses the data. These fields need to carry their real structured types so callers can get at user ids, copy ids, pass times and similar values.

In this file, `profile` (member 3) on the first message is an int. So is `level_team` (member 1) on the next message, and so is `pkinfo` (member 1) on a third. That is wrong, because the same first message already declares `pkinfo` at member 4 as `PKInfo`. These fields are sub-messages on the wire, so declaring them int means protobuf-net reads a length-delimited field where it expects a varint. I'll retype them to `PlayerProfile`, `LevelTeamInfo` and `PKInfo`, keeping the member numbers. Tag numbers are the wire contract, so renumbering or adding parallel fields would break compatibility. `LevelTeamInfo`, with `copy_id` and `pass_time`, currently lives in a sibling file. I'm moving it here next to its consumer. It must not stay defined in both places, because duplicate partial members would not compile. The same profile retyping is happening across the other protocol files, with `PlayerProfile` defined once alongside `ProfileItem`.

Other callers that assign ints to these properties will stop compiling. I still need to look for such uses across the project. A round-trip test should serialize a message with a populated profile, level team and pkinfo, then deserialize it and check that `user_id`, `copy_id` and `pass_time` survive. A second case should confirm that an unset nested field comes back null rather than throwing.